Every test class that needs a saved player profile builds PlayerPrefs.json on its own. One uses JObject, one uses JsonConvert, one uses hand-escaped quote strings, and each re-creates the same nesting: a Strings/key entry that holds a Dict whose containers are themselves JSON strings. This is hard to read and easy to get wrong, and adding a field to a profile means fighting escapes. Tests should describe a profile as plain container data and get back the save folder. In battle tests this means fighters, level and wave.

The battle tests' Save builds a JArray of aircraft states from interpolated JSON text. It serializes AircraftDataContainer with ToString(0), writes TutorialDataContainer and WaveDataContainer as raw escaped strings, and wraps everything in Strings → key → Dict by hand before writing PlayerPrefs.json into a folder from Start.NewSave(). The shop, settings and lifecycle tests each repeat that wrapping in their own way. So the real problem is shared plumbing, not a battle-specific bug.

I'm moving the wrapping into one helper on Start, Start.Saved. It takes the container dictionary as an anonymous object, or as a relaxed JSON string as the settings tests pass it. It serializes each top-level property to a string, nests it under Strings/key/Dict, creates the directory and returns it. An optional second argument carries other sections, like the lifecycle test's Ints {Dev:1}. Here Save becomes an expression body. Fighters come from Enumerable.Range(0, fighters), which needs System.Linq, and AircraftPrices is an empty int array.

One detail to keep: CurrentWave.Value and BossIndex.Value must stay strings (wave + "", and "0"), while WaveIndex stays a number, exactly as the old text had it. Otherwise the game may parse the wave differently. The Waves reader that unwraps the same nesting is unchanged, so a round-trip through it checks that the helper produces the layout the game expects. The existing battle assertions on wave progress should pass unchanged. That is the test that the new profile is identical in meaning to the old one.